The leaderboard tabs can show the wrong data. Each tab (global, local, friends) fetches its rows asynchronously. When the reply arrives, the rows are drawn into whatever panel is selected at that moment. If a player clicks a tab and switches to another before the data comes back, the first tab's rows land in the second tab's grid. The tab they actually asked for stays empty or out of date. Each leaderboard's results should always appear in its own tab's panel, no matter which tab is selected when the data returns.

Right now GenerateLeaderboard takes only the entry list. It finds its target through PanelItems[SelectedIndex], looks up the "LeaderboardGrid" child, destroys the existing rows and rebuilds them. Every call site invokes it from inside an asynchronous callback: loadGlobalLeaderboard for the global tab, the nested local-leaderboard loads, the social loads, and the two friends reloads further down. So the panel gets chosen when the callback runs, not when the request is made. The existing comment above the global load already admits that switching tabs quickly can put rows into a different tab's grid.

The cause is that the destination is read from mutable UI state, SelectedIndex, after a delay. The fix is to pin the destination to the leaderboard that was requested. I'm adding a panelIndex parameter to GenerateLeaderboard and passing a constant at each call site: 0 for global, 1 for local, 2 for social/friends. This matches how the existing branches line up with the tabs, but I still want to confirm it against the PanelItems order in the inspector. I considered capturing SelectedIndex into a local before starting the load and closing over it. That would work for the tab-click paths, but the friends reload paths near the bottom of the file may not run from a tab click at all. There, SelectedIndex could be anything, and only a fixed index of 2 says what is meant. An explicit constant per leaderboard is simpler, and it documents the intent at each call.

Passing the index means a background reply now writes into a panel that may be hidden. I think that's fine, even desirable: when the player comes back to that tab, its grid is already filled. This only holds if hidden panels stay active or at least keep their children. If PanelItems are deactivated, Find on an inactive child still works, and Destroy and Instantiate under an inactive parent are fine too. The doc comment's warning that a missing "LeaderboardGrid" child throws still applies, now to the given panel instead of the selected one. The deferred-Destroy note and the empty-list behaviour stay as they are.

Every caller has to change, because the signature changes and I'm not keeping an overload. That covers the global callback, both local paths (the nested lb2 path and the direct lb path), both social paths, and the two friends reloads that skip the _socialLeaderboard cache. Leaving any one of them on SelectedIndex would bring back the same bug for that path. I also need to update the comment on the global fetch and the doc comment so they describe the new behaviour. The refresh-interval checks and cache timestamps stay untouched.

There's one remaining edge I'm leaving alone. Two replies for the same leaderboard could arrive out of order, and then the older one wins. That's a separate issue from the wrong-panel one and isn't made worse here.

A test should start a global fetch, switch SelectedIndex to the local tab before the callback fires, and then complete the callback. It should assert that panel 0's grid holds the global rows and panel 1's grid is untouched. The same goes for local and social, and for the friends reload with a non-friends tab selected. It's also worth pinning down that a reply for a non-selected tab still replaces the old rows in that tab's grid.